The DXF visuals in LanriDor.Design.Visuals.DxfVisuals still import the DXF object model (DxfDocument, the sections, tables, entities, SortEntitiesTable, LineType and the rest) and the core types from the Pelveza namespace. The library we build against now exposes them under Vrf, next to Vrf.Design, so these files no longer line up with it. Every DXF visual should reference the Vrf namespaces. This includes the file that orders entities for drawing through the sort table and paints the white background. Behaviour must not change: the same entities, drawn in the same order, with the same style.

This file pulls in the DXF model under two forms of the old namespace. One is a using directive for Pelveza itself. The other is a set of aliases: Entity, DxfDocument, DxfItem, DxfSectionBase over DxfItem, DxfTable, LayerRecord, NamedItemsSection over DxfTable, SortEntitiesTable, DxfDictionary, BlockRecord and DxfTableRecord. Two spots skip the aliases and write the full name inline. The first is SortItemEqualityComparer, which implements IEqualityComparer of Pelveza.Dxf.Objects.SortEntitiesTable.Item. The second is the background DxfStyle, which builds a new Pelveza.Dxf.LineType with DashStyle.Solid and null. The types have moved under Vrf, so every one of these names has to point at Vrf.

I want a straight rename: each Pelveza prefix becomes Vrf, and the alias names stay exactly as they are. I could instead drop the aliases and rely on plain namespace usings. I won't, because the aliases keep Rectangle pinned to Vrf.Rectangle and Layer pinned to Vrf.Design.Drawing.Layer. They also keep Entity and LayerRecord clear of whatever else Vrf and Vrf.Design bring in. With the old using for Pelveza now a using for Vrf, an alias is the safest way to keep each short name resolving to one type. I'll keep the two fully qualified spots fully qualified as well. That includes the comparer's interface, even though its Equals method already uses the alias, so that the code still reads the same way.

The sibling visuals need the same treatment, and so does the multiline visual. There the cast of the OBJECTS section and the MLine.Segment and MLine.Parameter signatures are written out in full. Some tool files also import Pelveza.Core and Pelveza.Presentation, and those should move to Vrf.Core and Vrf.Presentation. I will search the whole project for any Pelveza reference I've missed. One edge case is a short name that Vrf now defines in two places, such as Point or Rectangle. Any of those would probably need an alias of its own, and the compiler will point them out.

Since behaviour should not change, the key check is that everything compiles with no Pelveza left anywhere. After that I'd test that sort order still holds. The comparer matches sort-table items by their entity handle, so when the defaults are unioned with the drawing's own sort table, an entity the drawing already sorts keeps its position. I'd also confirm the background style is still white, drawn with a solid line type and zero transparency.